When no new colour data is fetched in a run, the colour step still rewrites the cached catalogue from the local grid. It also marks the missing tiles in faltamCor as covered and prints that the catalogue was updated. Those tiles then never get retried. Only record coverage and save when new data actually arrived.

Right now, after the merge, gradeCor ends up as novaGrade if gradeLocal is null, or as the merged gradeLocal otherwise. The save guard only asks whether gradeCor is non-null. So when novaGrade is null but a local grid exists, gradeCor is just the old gradeLocal. The code then calls SalvarCatalogo, adds every tile in faltamCor to cobertoTiles, writes pathCob, and logs "catálogo de cor atualizado". The coverage file ends up claiming tiles that were never fetched, and later runs probably skip them.

The fix is to also require novaGrade != null before saving. If nothing new came in, the catalogue on disk already matches gradeLocal, so skipping the write costs nothing. Coverage stays untouched, so the missing tiles get retried. I also need to check how Mesclar behaves when novaGrade is null. A test should run with a local grid and a null novaGrade, then assert that neither the catalogue nor the coverage file is rewritten and the message is not printed.